The remote game server's base address is hard-coded, so a machine cannot point the game at a different server. The game's hub already picks remote versus dummy from the GAME_SERVER_URL setting, and the server client should honour that same setting. Callers also need to read a request's type and whether it shows the busy indicator.

Right now mBaseURL is a fixed string. The hub's StartServer reads the GAME_SERVER_URL environment variable to decide between GameServer.Create and the dummy server, but the remote client ignores it and always talks to the hard-coded host. So the setting only switches modes and cannot choose the target. I will initialise mBaseURL from the same variable, referenced through ObjectManagerHub.ServerUrlSetting so the name is defined in one place, and fall back to the current address when the variable is unset. A null-coalesce only covers an unset variable: an empty value would give an empty base URL. The hub treats an empty value as dummy mode, though, so the remote client is probably only built when the value is non-empty.

Other callers now need more from Request. The lost-connection and log code wants the request's type, so I will expose requestType as a read-only RequestType property. The busy-indicator code wants to know whether a request shows the spinner. That is exactly the persistent requests, which are also the ones resent after a lost connection, so IsShowIndicator simply returns IsPersistent rather than keeping a separate flag that could drift out of step. Tests should check that setting the variable changes the base URL and that leaving it unset keeps the default. They should also check that IsShowIndicator matches IsPersistent for each RequestType.